The test that saves a connection's configuration from the unified screen drives the UI twice. Each time it opens FrmUnificado, selects the first connection, opens the configuration window, clicks save, closes it and collects the message boxes. The two copies differ only in what they do to the configuration window before saving. The repetition makes the test hard to read and easy to let drift apart. I want that sequence written once in the test class, so each scenario states only its edits and what it expects from the messages shown. The test's behaviour must stay the same.

Right now the test that covers saving through the screen repeats the same block twice. It opens a CaixasDeMensagem scope and an FrmUnificado, shows the screen, and sets LbxConexoes to index 0. It registers a Tela.QuandoAbrir handler for FrmConfiguracoes, clicks BtnVerConfig, and then inspects caixas.Todas. In the first pass the handler checks that TxtEmail reads "antes@loja.example" and changes it to "depois@loja.example", then saves. After that the test asserts that no messages appeared. In the second pass, with the token expired and the API URL pointing at a free local port, the handler only saves. The test then asserts that the messages contain "Erro ao gerar Chave de Acesso da API".

The only thing that varies between the two is the edit step and the assertion on the collected text. So the natural shape is a private static helper in the test class, near SalvarConfiguracao. It takes an Action<FrmConfiguracoes> for the edits and returns the message text. Inside its using scopes it does the selection, registers the handler (edit, click BtnSalvar, Close), clicks BtnVerConfig, and returns caixas.Todas. Returning the string rather than passing in an assertion keeps each call site readable. Assert.Equal("", …) and Assert.Contains(…) sit directly on the helper's result. The second scenario simply passes an empty lambda.

I considered moving the assertions into the helper or splitting the test into two facts. Both would change more than needed. The second scenario depends on state that the first one saved, via ConfiguracaoSalva and SalvarConfiguracao, so it should stay one sequential test. The refresh-token assertion after the second save stays outside the helper, as it is now.

There are edge cases to keep. The Todas value has to be read before the CaixasDeMensagem scope is disposed, so the return belongs inside the using block. The assertion on TxtEmail still runs inside the callback, so a failure there still surfaces through the edit action. I should keep the order in which the handler runs: edit, then save, then close. That way the edit is in place before BtnSalvar is clicked. The helper also deserves a short doc comment explaining that it works on the first connection and returns the messages shown meanwhile.

No production code changes, and the test's observable expectations are unchanged. It still pins down three things. Saving a changed email produces no message boxes and persists "depois@loja.example". A save that fails to refresh the access key reports "Erro ao gerar Chave de Acesso da API". And that failure leaves the stored Refresh_Token untouched.